Online (versus) matches never start: entering a match does nothing, and the opponent slot stays empty. Players want to be matched with a computer opponent that has a name, an icon, a level near theirs and a bow, so a versus match can actually be played.

Today CCPlayer.GetOpponent just returns a static opponent that nothing ever sets, and its comment says the match part is still to come. The player class also has no field for the bow an opponent plays, although the store describes each player as having a bow. So the match side cannot create an opponent, hand it over, or clear it, and the match scene has no bow to show for it.

I'm keeping the change here small. CCPlayer gets a bow_index field and a static SetOpponent next to GetOpponent, and I'm dropping the stale comment. The store becomes the one that decides who the opponent is: it sets a fresh computer opponent when none exists or the last one left, keeps the same one for a rematch, and passes null on release. That way a released opponent does not linger in CCPlayer. The self player's saved fields stay untouched. A test should check that SetOpponent(null) makes GetOpponent return null, and that bow_index is carried on the opponent that was set.